A CAdES-BES signature info test currently reads the info through the shared default signature path. It should read the info on a context whose settings name no signature service, so the test checks the info that the built-in "006" info providers build themselves.

The test signs content as a CAdES-BES signature with extra attributes. It then calls Signatures.GetSignatureInfo on RawData(signature, Content) and asserts the type is Cades_BES and the expire date matches the fixture certificate's NotAfter. That helper probably resolves the signature service from a shared, configured context. Whatever service those settings name can then produce the info, so the assertions may not touch the 006 providers at all. I want the test to pin down that 006's own providers yield the right type and expiry.

I plan to open a fresh BackOfficeServer in a using block. I resolve IDigitalSignatureService from its Context and build the raw data with SignatureHelper.GetSignatureRawData. I pass that context, the signature, a MemoryStream over Content, fixture.Certificate, and the two flags true and false. I still need to check what those flags mean against the RawData helper so the inputs stay the same. The info is assigned inside the block, and the existing assertions stay as they are.